The custom MariaDB tests check that a bad login is rejected, but never that a good login gets through when the host passes it via the standard driver's secured connect string. Add coverage that such a connect succeeds and the connection works.

Today the test connects with a wrong password and asserts FAILURE with "Access denied" in the message. Nothing exercises the path where the host supplies credentials through the standard driver's secured connect string, with LogId and LogPass given there rather than in the provider string. I extend this test rather than write a new one because it already proves the credentials matter. I create a driver with CDBDriverProvider.CreateDriver(STANDARD_TYPE), which needs the Pribemex.DB.Proxy using. I point DriverFile at the MySql.Data provider through CustomDrivers.ProviderFile, and I give LogId and LogPass from the MY_USER and MY_PASSWORD environment values.

One edge case matters. A secured connect wipes the strings of its connection string in place. If I passed the shared ProviderString directly, it would be destroyed for any later use, so I pass new string(ProviderString). The test should check that Connect returns SUCCESS and shows the message if it fails, that ExecuteNonQuery("do 1") succeeds, and then disconnect.